The scripted play-through in the Run harness skips the boot scene's own logic. After loading level 0 it jumps straight to the start screen. It never goes through the version check against the server or the first-run check that picks between the start screen and the on/off screen. Those boot steps therefore go untested and leave no trace in the log. The run should go through them the way the game does, log what the version check decided and which scene the first-run check loaded, and still reach the start screen so the rest of the script works unchanged.

Right now Play loads level 0, waits three frames, and logs the course best. Then it calls Application.LoadLevel("startz") itself. Only after that does it look up the _startzInit PlayMakerFSM and drive SyncDB through it. The boot scene has its own FSM on _boot with CheckVersion and CheckBWStart actions, and none of it runs.

I want to drive those actions the same way SyncDB is driven. I get the FSM from _boot, build a CheckVersion, and call Reset. I give it okEvent and needUpdateEvent as fresh FsmEvents, run it with RunAction, and wait with Host.RunUntil for the FSM to stop running, with a 1000 limit. I log the FSM's LastEvent name, or "-" if there is none, next to VersionAndroid.Version and G.VersionOnServer, so a mismatch shows up in the log. Then I run CheckBWStart and log Application.loadedLevelName. On a first run that is probably the on/off screen. Its FSM would normally carry on to the start screen, but I am not driving that scene. So if the loaded level is not "startz", I load it myself. That keeps the rest of the script the same whether this is a first run or not.

The local fsm variable is now declared earlier, so the later _startzInit lookup becomes a plain assignment. Someone should check that CheckBWStart loads its level synchronously under the host. Otherwise loadedLevelName could still say boot. The doc comment should mention the version and first-run checks. A test should pin down the logged version-check event and the scene loaded on both a first run and a later run.